The Level 6 game settings class uses generic names like `temp` and `temp2` for locals that actually hold specific, well-known scene objects: the notification camera and the save object. A reader has to scan back to the `GameObject.Find` call to learn what each one is. The same name is reused across several methods for different things. In the four movement branches, a temporary is declared only to be passed straight into `ShowQuestionStuff`. I want these locals to read clearly at the point of use. Game behaviour must stay exactly the same.

Right now `Start`, `EndGame`, and the help-menu close and open methods each do `GameObject.Find("NotificationCam")` and store the result in a local called `temp`. `EndGame` then looks up "Save Object" into `temp2`, and sets `topics` and calls `DoSave` on its `FramingSave` component. Separately, the four directional branches in the movement code, each under `movingTo == 2`, declare `GameObject temp = GridPosToGO(...)` and hand it to `ShowQuestionStuff` on the next line. Nothing is broken. The problem is that `temp` says nothing, and the same word stands for a camera in one place and a grid tile in another.

The fix is plain renaming. Wherever the local holds the result of finding "NotificationCam", I call it `notificationCam`. The save lookup in `EndGame` becomes `saveObject`, because that matches the string it is found by. These names follow the scene object names directly, so they will not drift from what the code finds.

For the grid tiles, I could give the variable a descriptive name like `targetTile` instead of inlining it. But it is used exactly once, right away, and `GridPosToGO(...)` already says what it is. Inlining the call into `ShowQuestionStuff(...)` removes a line in each of the four branches and loses nothing. The four branches differ only in the offset (y+1, y-1, x-1, x+1) and the euler angle. I keep each offset exactly as it is, because swapping one would send the question stuff to the wrong cell.

I also consider whether `notificationCam` should become a field cached once in `Start`. That would change behaviour. `GameObject.Find` would no longer run on each call, and the camera object's existence might differ between `Start` and later calls. So I keep the per-method lookups and the null checks exactly as they are. The same goes for the repeated `GetComponent<FramingSave>()` in `EndGame`: caching it would be tidy, but it is outside a naming cleanup. I leave the call order of setting `topics` before `DoSave` untouched.

The scope concerns are name clashes and evaluation order. Each renamed local lives inside one method, so `notificationCam` and `saveObject` cannot collide with each other across methods. I still need to check that the class has no field or property already called `notificationCam` or `saveObject` that these locals would shadow. Inlining `GridPosToGO` keeps the evaluation order the same, since the argument was already computed right before the call. The `script` assignment, `NextStep()` and `stage = -1` in `Start` keep reading from the same object. No other file refers to these locals, so nothing else needs to change.

Testing is behavioural, because the compiler catches any missed rename. In a scene with "NotificationCam" present, a play-through should still advance the script at start and hide or restore child index 1 of the camera when help opens and closes. `Time.timeScale` should still toggle between 0 and 1. At the end, answered topics should be saved when "Save Object" exists. Without the camera, none of that except the `Time.timeScale` toggle should happen, and nothing should throw. Moving in each of the four directions into a `movingTo == 2` cell should still show the question for the neighbouring cell in that direction, with the robot rotated and idling as before.